When a client or the server receives a collection or whole-serie datagram, applying it can hang the program. Applying a collection raises heat-group listeners, and some of those post work to the UI dispatcher. The apply itself runs on that dispatcher and waits synchronously, so the listeners never get to run. Received series and collections should be applied without freezing the UI or the network handling. Entity, delete and collection datagrams must still be recognised as before, and applying them must not echo the change back out.

Today `OnDispatcher` takes a plain `Action`. It runs the action inline when there is no dispatcher or we already have access, and otherwise calls `dispatcher.InvokeAsync(action)`. Either way the dispatcher is busy until the action returns. `Apply` is fully synchronous and reports success through a bool plus an out list. For collection and serie datagrams it calls `GetEntityCollection`, which raises heat-group listeners. A listener that posts to the dispatcher and is waited on while we still hold that dispatcher cannot run, so we deadlock.

My fix is to make the path asynchronous end to end. `OnDispatcher` will take a `Func<Task>` and return `action()` inline. On the dispatcher path it returns `InvokeAsync(action).Task.Unwrap()`, so the caller's task completes when the inner work does, not when the first await is reached. `Apply` becomes `ApplyAsync`, which returns the applied list, or null when the datagram was not applicable. That replaces the bool/out pair, because async methods cannot have out parameters.

For collections I start `GetEntityCollectionAsync` inside the try, while `Notificate` is false, and await it only after the finally has restored the flag. The synchronous part of that call probably applies the entities before its first await, so the echo suppression still covers them. The listener work then continues with notifications back on, and I need to confirm the listeners expect that. I could keep `Notificate` off across the await, but that would leave the global flag off for other code while we yield. If the collection task yields null, I fall back to the empty list, which matches the old `?? new List<EntityBase>()`. A delete adds the lap parent only when one comes back. A send with no entity, or an unknown type, returns null.

Both `Handle` methods become `async Task` and null-check the result. The SendSerie path uses `received?.` because `ApplyAsync` can return null. The places that call `Handle` and `OnDispatcher` still need a look, so that the returned tasks are awaited or their faults observed, rather than dropped. A test should apply a collection datagram whose heat-group listener posts to the dispatcher and show it completes rather than hangs. It should also check that `Notificate` is restored afterwards. Unknown types and send datagrams whose entity cannot be built should return null, and a delete should return the lap parent when there is one.